In the table-style dialog, two header-bit checkboxes (the row 1 one and the 8388608 one) behave differently from the others. When the form refreshes its controls, they re-trigger a nested refresh instead of staying quiet. Also, typing a scale value updates dimscale, but the table's SCALE attribute keeps its old value. Both checkboxes should ignore refresh-driven changes, and SCALE should stay in sync.

Most checkbox handlers return early when m_defaults_is_running is set. row1Chk_CheckedChanged and _8388608Chk_CheckedChanged do not. setTabHeadBit returns on its own during defaults(), but the handler then calls defaults() again, so a refresh that ticks either box re-enters defaults() from inside itself. I'll give both handlers the same early-return guard the others use, rather than adding a re-entry check inside defaults(). That keeps them consistent with the sibling handlers and leaves defaults() alone.

The scale text handler reads dimscale, lets scaleTb.getVal overwrite num if the text parses, and calls Main.dDimscale(num). _tableData's SCALE is never touched. I'll add _tableData.att_set("SCALE", num) right after dDimscale so both get the same value. On bad input num stays as the current dimscale, so SCALE is set to that. Tests should check two things. First, ticking either box while defaults() runs causes no nested defaults() call. Second, after a valid or invalid scale entry, SCALE equals dimscale.